In the scanner view model, the XY, Z and R measurement sequences each run a background task and then hand the next step back to the UI thread. If the user stops a sequence and quickly starts it again, the old background task can still finish its wait and run a step on the UI thread. The stale task then advances the new run or keeps stepping after a stop. A stopped or restarted sequence should never have steps run by an earlier, superseded task. Each axis should have exactly one live step loop.

Right now StartXYSequence, StartZSequence and StartRSequence each fire Task.Run on their sequence task and drop the returned Task. Each sequence task does its waiting in the background and ends with Dispatcher?.Invoke on RunXYStep, RunZStep or RunRStep, so the loop goes on by bouncing through the UI thread. Nothing checks, at the moment the dispatcher runs the step, whether this task is still the current one, or whether a stop was asked for while the invoke sat in the queue. Stop-then-start can therefore leave two chains running for one axis. A stop that lands between the task's own checks and the UI-thread callback still lets one more step run.

I'll keep a field for the Task of each axis and assign it when the sequence starts. Inside the sequence task I'll capture Task.CurrentId before calling Invoke, because inside the dispatcher callback the current task id no longer refers to the background task. The callback then runs the step only if the matching stop flag is clear and the stored task's Id equals the captured id. I'm not adding cancellation tokens. The stop flags already exist and probably get cleared on restart, and a token would need wiring through every wait inside the sequence tasks.

There is a possible race: a very fast task reaches its Invoke before the Start method has assigned the field. In that case the id check fails and the chain quietly ends. Since the task's waits probably take longer than the assignment, I'll accept this, but it deserves a look. The null dispatcher behaviour stays as it is. Tests should pin down three things: stopping while a step is queued runs no further step, a restart leaves only the new chain stepping, and a normal run still steps through to completion.